The XML doc comments on several Raise methods in the AxVelvaTro event wrapper point readers to the wrong things. They use doubled or suffixed forms such as OnOnDblClickOnShapeEvent or OnDoBeforeLinkCreatedEvent where the events go by shorter names. The DoDrawImage note makes a claim about a handler field name. Someone who searches for these names lands nowhere useful. The comments should name the events and methods a reader can actually find, so the cross-references work when the file is browsed or edited.

Each Raise method here carries a summary. The one above the double-click raiser explains the shared pattern: a null check makes it a no-op with no subscriber, and otherwise handlers run in turn on the calling thread, with an exception stopping the rest. That behaviour text is fine. The problem is the names the comments use. Several point to forms like OnOnDblClickOnShapeEvent, OnRunTimeDoubleClickOnShapeEvent and OnDoBeforeLinkCreatedEvent. The events they mean are probably OnDblClickOnShape, RunTimeDoubleClickOnShape and DoBeforeLinkCreated, and I still need to check each against its event declaration before I rename it in prose. The DoDrawImage summary says the lack of a trailing Event makes the handler field OnDoDrawImageEvent. I would rather anchor that remark to something visible right under it, the method RaiseOnDoDrawImage, than to a field name.

This is a comment-only edit, so no signature or behaviour changes, and the "separate event, separate subscribers" statements stay as they are. The companion wrapper file has a related stale remark. Above DoDrawPolyLineEvent, a comment says the backing field name "skips ahead of the previous one". I am dropping that sentence but keeping the warning about pairing each event with its own field. No test can pin down wording. The main check is that every identifier named in these summaries resolves to a real member, and a build with doc-comment cref checks would not catch drift there, because these names are plain text rather than cref references.